The main menu code calls the same few operations through many near-duplicate entry points. There are numbered localization accessors, several loading-panel "show" variants, hand-built iterator objects for joining, connecting and delaying, and unclear weapon and game-mode predicates such as IsDeclinedVersionSet, IsInstantiateFailed and ModeDisplay. This makes it hard to tell what any call does or whether two calls behave the same, and it invites drift between copies. I want each menu path to go through one clearly named operation per concept, with its current visible behaviour kept: join, connect, disconnect, error messages, weapon unlocking, game-mode lookup and the review prompt.

Right now the menu reaches one idea through several names. Room-full, unable-to-connect and connection-problem messages come from LocalizationStrings.GetSharedInstance18, 05, 02, 24, 17 and others. Showing a message on the loading panel goes through ShowLoadingPanelAlpha1702, 1704 and 1661. The Run* coroutine wrappers build JoinRoomIterator, DelayRoutine or ConnectRoutine objects by hand and copy fields into them. Weapon unlocking checks IsDeclinedVersionSet in one loop and IsInstantiateFailed in another, and game-mode lookup compares against ModeDisplay(). None of these names tells a reader what is going on, and the sibling partial files do the same with other numbers, for example GetSharedInstance08 and ModeMarker.

The fix is to settle each concept on one name and point every caller at it. Localization goes through LocalizationStrings.Instance, and loading-panel output goes through loadingPanel.ActiveLoadingPanel. The join wrappers return JoinRoom(descriptor). The delay and wait wrappers return DisconnectRoutine(). Room create and JoinOrCreateRoom return ConnectRoutine(...) as an iterator method. I could instead keep the iterator classes and only rename them. But a plain iterator method removes the field-copying, where a swapped assignment is easy to miss. The only real care needed is argument order: sceneName, matchName, maxPlayers, hitBoxTag, latency, level, roomName has to match the method's parameters exactly. The tutorial start also moves from JoinOrCreateRoom2 to JoinOrCreateRoom with the same arguments. The room-join failure handler starts DisconnectRoutine directly.

Some of these merges are behavioural claims I have to check rather than assume. Both unlock loops become weaponMenuItem.IsUnlocked. That is only right if IsDeclinedVersionSet and IsInstantiateFailed really both meant "this weapon is unlocked", so I need to read them before trusting it. The same goes for the three loading-panel variants collapsing onto ActiveLoadingPanel, and ModeDisplay/ModeMarker/ModeLabel collapsing onto GameMode.Name. If any variant set a different alpha or compared a different string, the visible result changes.

HandleConnectionFailure is a special case. It used ShowLoadingMessage4 on the menu itself, and it will now call ActiveLoadingPanel on the menu. The other partial file already calls ActiveLoadingPanel inside the class, so the member probably exists, but its signature should be confirmed. StopAllCoroutines stays in all three connection handlers. It still cancels any join or create routine that is running, which is the intent of the existing comment. The remaining renames follow the same pattern:
- SetDistanceFlag becomes UnlockThisWeapon.
- GetCurrentActivityIndex becomes GetSelectedLanguageIndex.
- LoadOptionsFromPrefs becomes InitializeOptions.
- SoundManager.GetInstance() becomes SoundManager.Instance.
- The unclear KEJBKOLKGFC on the rate controller becomes PromptIfNetworkAvailable.
- ShowPanelsForState becomes ActivatePanel.

The same renames have to land in the other partial files of CriStrike_MainMenu. SplashPanel also uses ShowPanelsForState and ActivatePingDisconnect, and it needs ContinueToLevelUp made public. Any other caller of the removed names will fail to compile, and that is the fastest way to find the rest. Once nothing references the old iterator classes and numbered accessors, they can go.

Tests should pin down the behaviour most at risk from the consolidation:
- An error code of -43 in the join-failure handler shows RoomIsFull through ShowLoadingNotice; any other code shows UnableConnectToServer; either way the handler starts the disconnect routine.
- The Run* wrappers yield the same join and connect sequence as before, with each argument in its proper slot.
- The weapon loops add exactly the unlocked items to PlayerProfile, and the unlock-all path unlocks every item.
- Game-mode lookup by name returns the first matching mode, or null when nothing matches.